When a user hearts or un-hearts a point of interest on its detail page, the map view still shows the old favourite state until it reloads. Both views should show the same favourites right away, so the heart on the map agrees with the page.

The view model for the point-of-interest page keeps its own heartToolbar and selectedPois. It sets up heartToolbar without looking at the map's state. swapPoiSelected toggles the favourite locally and then raises a change notification under the method's own name, "swapPoiSelected", not under a property name. Nothing tells ExploreViewModel, the map's view model, so the map stays stale. ExploreViewModel is reached as a singleton through getIstance(), and it already exposes heartToolbar and selectedPois.

I plan to keep a single source of truth without adding an event bus. The page will seed its heartToolbar from ExploreViewModel.getIstance() in the constructor. At the end of swapPoiSelected, once the local toggle is settled, it will write both heartToolbar and selectedPois back. The odd notification name stays as it is. I should check that ExploreViewModel's setters raise their own notifications, so the map's binding updates. Tests reset ExploreViewModel.istance between sessions, which matters here. A test should toggle the heart on a page, go back to the map, and check that the map shows the same state.